When a new company/year database is created from the current one, only the tables come across. The source's stored routines, such as saldonew, which the balance reports call, are missing. The balances then fail in the new database. The new database should carry the same routines as its source.

Par_Promena_Firme builds the new database named Godina_Ime from the source in My.Settings.Prg_Database. It loops over the tables, copying each one's structure and, for some, its rows. Stored routines are never read from information_schema.ROUTINES, so the new schema has none of them. I plan to list each routine's type and name in the source and run SHOW CREATE on each to get its statement. Then I switch to the new database with ChangeDatabase and execute that statement as it stands. I prefer this to rewriting routine bodies by hand because it keeps definers and bodies exactly as the source has them. Some bodies use user variables like @ddl, so the connection needs Allow User Variables=True. Without it, the connector would treat @ddl as a missing parameter.

The PosTests case that creates a new database already checks that prg_user has one row and art is empty. It should also count the routines in the new schema. I will assert 4, which assumes the test's source schema holds exactly four routines; I should confirm that count. The list must be read into memory and the reader closed before any SHOW CREATE runs, because the connection allows only one open reader at a time.